The calendar tooltip code no longer builds against the shared GaltaFen data contracts. It still refers to gap, note and attestation enum values by names that the contract enums do not have, such as PowerGap, Comment or Illness. It also passes the activity's control type to the text helper without the type that helper expects. The tooltips should compile again and show exactly the same German texts as before: power loss, gaps with or without driven km, notes, warnings, time recording, and each attestation kind. Nobody should see any change in the wording.

The tooltip builder switches on three enums and appends a localized text for each case. For `va.Gap`, a power gap gives text 8105. A tacho gap gives 5153 plus 5154. A plain gap gives 5155 plus 5154. Any other value adds nothing, as the comment says. Notes map to 6153, 164, 222 or 3479, and attestations map to 2123, 2122, 3448, 3926 (with optional free text), 3927 and 3928. At the end it appends `ControlTypeText(activityInfo.ControlType)`. The case labels use names like `GapType.PowerGap`, `NoteTypes.Comment` and `AttestTypes.Illness`. The contract enums do not have those names. `GaltaFen.DataContract.Calendar.GapType`, for example, has `GapNoOdo`, `GapOutside`, `GapInside` and `NoPower`. As other files move onto the GaltaFen contract types, with the `TPlus.Wrapper.Settings` using gone and `GaltaFen.DataContract.CommonProperties` brought in, these labels stop resolving.

The fix is to rename each case label to the matching contract member. I keep every text id and fallback string as it is, so users see no difference. I could add translation helpers between an old local enum and the contract enum, but that keeps two parallel vocabularies alive and goes against the point of consolidating. Plain renames keep the switch readable and in one place.

The real risk is matching by meaning and not by spelling. For gaps, `PowerGap` becomes `NoPower` (4). `TachoGap` is the "archive gap without driven km" and becomes `GapNoOdo` (1). `Gap`, the gap with driven km inside an archived day, becomes `GapInside` (3). `GapOutside` and the new `SimulatedDayOff` still hit no case. For outside gaps that matches the stated rule. Whether a simulated day off should have its own tooltip line still needs a look, because today it would just stay silent here. For notes, `Comment` becomes `Annotation` and `Warning` becomes `Warn`. `TimeAccess` becomes `Tima`, which I match to it by the "Zeiterfassung" text; the name itself is unclear. For attestations, sick leave becomes `SicknessAbsence` and recovery leave becomes `RecoveryAbsence`. The vehicle outside 561/2006 or AETR becomes `OutOfScopeVehicle`. Other work becomes `OtherActivityThanDrive`, which keeps the free-text append. Vacation or break time becomes `VacationOrRest`, and stood available becomes `Standby`. I want to check the numeric values of the old and new members so that stored data still lands on the same branch. This matters most for the two vacation-like members, which are easy to swap.

For the control type, `activityInfo.ControlType` no longer has the type that `StringUtils.ControlTypeText` takes, probably because it is now a plain number or a contract-side type. An explicit cast to `ControlType` keeps the call as it was. This is only correct if the underlying values line up. I also need to make sure `ControlType` resolves to the enum the helper expects and not some same-named type from the new usings.

Other call sites that use the old enum names, in the wrapper and the shared controls, need the same treatment. The shared controls already show this with `WeekDay.Monday` replacing `WeekDay.Mo`, plus alias usings for clashing names. A search for the old member names across the solution should find anything left over.

A test should run the tooltip builder for every gap, note and attestation value. It should assert the exact text id, or fallback string, that each produces. It should confirm that `GapOutside` and `SimulatedDayOff` add no gap line, and that other work with non-blank text still appends it. It should also feed each control type value through the cast and compare the result with the helper's direct output, so that a future renumbering of any contract enum fails loudly and does not quietly change the wording.